The subtitle layout tests repeat themselves. One test, which checks that a long line wraps onto two lines, builds its own bitmap, graphics context and 500 x 200 window by hand. A nearby helper already does exactly this setup. The test should go through the same path as the other layout tests, so the window size and setup exist in one place and the tests stay short and consistent.

ALongLineIsWrappedOntoTwoLines currently creates a 1x1 Bitmap and a Graphics from it. It makes two Subtitle objects spanning Ms(0) to Ms(1000) and calls String2Path on each with a 500 x 200 Rectangle and a line limit of 2. It then compares the bounds: the wrapped text must be more than 1.6 times the height of "Short", and no wider than 500. Right below it sits the static Layout(text, lines) helper, which does the same thing: fresh bitmap, graphics, subtitle, same rectangle. So I can call Layout("Short", 2) and Layout(long text, 2) and keep both assertions, including the height message, unchanged. I'll also move the test below the helper and give Layout a summary comment saying it lays a subtitle out in a 500 x 200 window.

One difference: the old test shared a single Graphics for both layouts, while Layout makes a new one per call. Both are built the same way from a 1x1 bitmap, so the measurements should match. Layout also disposes its Graphics after returning the path, which is fine because GetBounds only needs the path. The same cleanup is happening in the other test files, where hand-written DoEvents wait loops move into a shared UI.Until. This file only needs the helper reuse, and what the test checks stays the same.